The EPANET demand class still uses the old "zenlelix" naming, for the class itself, its base types and everything it touches: component, check, pattern and action-command types, and the type-code override. The rest of the codebase is moving to the "csi" prefix, and this file has to follow. If it does not, it will reference types and an override that no longer exist and will stop compiling. The wanted outcome is the same demand class under the "csi" naming. Behaviour must stay exactly as it is: the same type code, the same defaults, the same save logic and the same pattern picker.

Today the demand object derives from zenlelixObject and is built from a zenlelixComponent. It overrides zenlelixType to return 1109 and builds its getCheck result from zenlelixCheck. Its static add creates the data row, applies defaults, then sets Element and the other fields. Its static save clears epanet.demands, walks component.getObjects(1109), resolves each Element through findIDNodeByTag, and skips entries whose node comes back empty. For DemandPattern, the editor hook opens a selector over type 1111 through zenlelixActionCommand and casts the result to zenlelixEpanetPattern.

What needs doing is a naming migration and nothing more. The sibling head class, the invoice line and the account class are all being moved to csiObject, csiComponent, csiCheck and the csiType override in the same sweep. The base class virtual is probably renamed to csiType, so a leftover zenlelixType override would fail with "no suitable method to override". Leaving this file on the old names would break the build. I do a direct identifier rename and add no compatibility aliases. Aliases would keep two vocabularies alive, and the other files show the old names simply replaced.

The numeric codes must not drift: 1109 in both csiType and the getObjects call, 1204 in the other override, 1111 for the pattern list. The strings "EpanetDemands" and "Seleziona pattern" stay as they are. The order of operations in add and save stays the same too: createDataRow before setDefault, the epanet.demands.Clear at the start of save, and the empty-node skip. Demands still get the resolved node ID rather than the stored tag. The cast in the pattern hook becomes csiEpanetPattern, so that class has to be renamed in its own file. csiActionCommand.SelectByListEditor must also exist under the new name. I still need to check that both renames are part of the sweep.

Beyond this file, anything that constructs or casts to the demand type by name has to move as well. That includes callers of add and save, reflection or factory tables keyed on the class name, and the other files in the set. Any string-based lookup of "zenlelixEpanetDemand" would not be caught by the compiler, so I need to grep for it.

A test should pin down that a component holding objects of type 1109 still saves through this class into epanet.demands. A demand whose tag does not resolve should be dropped. Resolved demands should carry the node ID, base demand, pattern and category. Calling save twice should not duplicate entries, because of the Clear at the start. Beyond that, the project compiling with no remaining references to the old prefix in this area is the main check.